Today the sales analysis entries in the main menu do nothing. This covers the overall sales analysis, sales by day/month, sales by shop guider (seller) and product sales. Their boot types are still null placeholders, so none of these reports can be opened. The report dialogs for these four now exist and should be opened from the menu, so shop owners can see their sales figures. The flow list, detail and category reports stay pending for now.

The boot table holds one static readonly Type per menu entry. The menu probably creates a dialog from that Type. Every sales report slot is null, with a comment saying which Report dialog it waits for. Four of those dialogs are now in the Report namespace: dlgPosAnalyse, dlgPosAnalyse_Date, dlgPosAnalyse_Seller and dlgPosAnalyse_Goods. So I set BootDlgSaleAnalyse, BootDlgSaleByDayMonth, BootDlgSaleByGuider and BootDlgSaleProduct to typeof of those classes. This is the same pattern the placeholders already describe, so I add no new lookup or registration mechanism. BootDlgSaleFlow, BootDlgSaleDetail and BootDlgSaleByType stay null, because dlgPosList, dlgPosDetail and dlgPosCategoryList are not ready. The member entries below also stay as they are.

The code that reads these fields probably skips or disables a null entry. I should check that a non-null type opens correctly through whatever constructor the launcher calls. The new report tests build a fresh database from Jxc.sql and save tickets, including negative-count returns, through DataCRUD.SavePosInfo. They should pin down that each dialog's totals, per day, per seller and per goods, match the saved sales net of returns.